Cooked texture loading no longer compiles against the graphics device, which now hands back texture ids rather than texture objects. Its validation errors also call the container "CQTX", while the format is documented as QCTX. Errors should name the format correctly.

Right now `LoadAsync` stores the result of `ctx.Device.CreateTexture(ref desc)` in an `ITexture` and passes that to `TextureAsset`. The image handler and the device API now work with a `TextureId`, so this local has to take that type. I don't plan to wrap it or convert it here. `TextureAsset` probably takes the id in its constructor now, but I still need to check that, and check any code that reads the texture back out of the asset.

The second problem is the tag string. `ValidateContainer` builds its `BoundedBlobReader` with the tag "CQTX", and `Invalid` puts that tag into every message, as in "Invalid {tag} asset '{address}': …". The magic-mismatch text says "CQTX" too. The mesh format docs describe the embedded texture container as QCTX, and the mesh decoder uses "QCMS", so the texture tag is just misspelled. I'm changing only the text. The numeric `Magic` comparison stays as it is, though I should confirm its bytes really spell QCTX.

A test should feed in a bad magic and a truncated blob and assert that the messages contain "Invalid QCTX" and "magic is not QCTX".